Several problems in the screen framework need fixing and locking down with tests. A code control raises its change-code event when its list is bound, and again each time focus passes through the box after one edit. Reloading a record that has no valid row crashes on forms without a display radio. The grid-list form's save check stops after the first text or date field. A clicked deleted row leaves the grid unresponsive. Deleting every row and saving leaves stale rows on screen. The wanted result is that each screen behaves correctly, with tests that prove it.

The code control binds its combo by setting DataSource, then ValueMember and DisplayMember. That selection change runs with _EventOk still true, so OnChangeCode fires while no code has been chosen yet. On the text side, the validated handler raises the event when ctl.Modified is true but never resets Modified. Once the user has typed a code, every later pass through the box raises it again. I will set _EventOk false around the binding and clear Modified once I act on it. The test builds a CodeControl the way CreateCode does, assigns CmbSource from GetSelData("BossCodeCt"), and asserts that no codes arrive. It then types "0009" into CodeTxt on EmpSetFrm, marks it Modified, and raises Validated twice through reflection on OnValidated. Exactly one "0009" should come back.

In the one-record form, the "現在有効なデータはありません。" path guards the radio with mIx >= 0 but then indexes myRadio[dIx]. When the form has no DispOnlyRadio row, dIx is probably negative and the index throws. The guard has to test dIx. To reproduce, the test deletes the DispOnlyRadio definition for form 2110, opens employee 0001, sets its Status_Flg to 2, and calls GetCodeData. Only the message should appear.

The grid-list form's per-row check returns the result of CheckEachTxt or CheckEachTime for the first field it reaches. A bad value in a later column therefore passes. A CSV load can leave such a value, because the edit controls never see it. The check should return false on a failure and otherwise keep going through every field. The test writes a 41-character 職務 into column 4 of row 0 after applying a new row. SaveExecFunc must fail with "職務は最大40文字までにしてください。", and T_Career must still hold one row. In the same area, the copy-into-grid loop breaks out on a failed check but still marks the row changed. I will return instead, so the row stays unmarked. A test on Copy_Click should pin the copied row's cells and its "New" header, so that field-to-column placement cannot drift.

mySpread_CellClick sets EventOk false and returns early in two cases: a click past the last row, and a click on a row marked "Del". In both, EventOk stays false and later clicks are ignored. Both returns should restore EventOk first. DispData also returns before clearing the grid when the buffer is empty. After deleting every row and saving, the old rows therefore stay visible. Clearing Rows.Count first and only filling when CheckDatabuf succeeds fixes that. After a reload following a confirmed move, _UpdateFlg should go false so the fresh data is not treated as edited.

The test for this adds a second career row. It clicks and deletes row 0, clears editFlag to stand in for the discard prompt, then clicks row 0 and row 1 again. The Job text must match row 1's cell. It deletes that row too and saves, then checks that RowCount is 0, that New_Click leaves Job empty, and that the table is empty.

There are a few related fixes. In the one-record save, _UpdateFlg should follow the insert's result, so that a failed insert is retried as an insert rather than an update. The ImportDac instances should be disposed even when the import throws. The CSV load should split on "\r\n", not "\r". Every test must also assert that Msgs holds only the expected messages.